The store tests only cover the store reached from the menus. Nothing checks what happens when a player opens the store from inside a level, or how ads behave around levels. When a player leaves the store they should come back to the same level, with its music and pieces. With ads on, Next and Home on a finished level should show an interstitial and then carry on. With RemoveAds set, no ad or banner should appear. The level start analytics event should carry the pack's label and level number. The level scene also needs a working interstitial object, or the ad path cannot run in tests at all.

Today the level scene builder creates `ui.interstitialAppLovin` as a bare host object named "interstitialAppLovin". It probably has no `ControlInterstitialAppLovin` component, so when the level UI tries to show an interstitial after Next or Home, nothing real is there to drive it. The ad flow from a level never runs. I want to build that field through the same interstitial construction the other scenes use, through an `Interstitial()` call. Then the level's interstitial behaves like the real one: it plays the ad, logs it, and lets the game go on. Building the real object is better than stubbing the call in the level script, because it tests the actual path a player goes through.

For the tests I need a repeatable way to drop a new player straight into a level. Each test starts a fresh game with `Juego.Nuevo()`, sets `RemoveAds`, and sets `UIManagerSelScript0.parte`. It also zeroes the design and solution selections and `SaveLoadManager.accesoStore`, and clears both `mostradoInterstitial` and `salidaInterstitial` on `UIManagerScript`. Then it sets `ControladorJuego.nivelActual`, loads the scene (Levely5_basic unless told otherwise), and runs a frame. Those static fields carry over between tests, so resetting them is what keeps each test independent. A second small helper invokes the ButtonHome1 click and steps a frame, since on a pack's last level the complete box has only that button.

Store from a level: I tap the store button and check that the scene is "Store" and that `callingScene` is 5. Then I clear the log and tap back. The checks are that we are in Levely5_basic again at level 401 and that `accesoStore` is back to 0. The "Chill" and "MusicaLevel" sounds must have been played, and the pieces must be rebuilt, which the test sees through "Circulo1(Clone)". The sounds matter because returning from the store could easily restore the scene without its audio.

Ads: I start at level 449 because level 450 has no file, so it completes at once. That gives both a Next and a Home from the last level without playing through. After a wait and Next, the log must show the ad video finishing, the level must be 450, and `misionComplete` must be false. After a second wait and Home, another ad must finish and the scene must be SelLevel1. There must be exactly one object carrying `ControlInterstitialAppLovin`, which pins down that the first interstitial object is reused rather than duplicated. With RemoveAds set to 1, the same route plus the menu button must end in SelLevel0. No log line may start with "ad " or "banner", and `mostradoInterstitial` must stay false.

Finally, loading level 207 in Levely5 with `parte` 5 should log the level start analytics as "NEW_I7 7". That checks both the pack label and the level number within the pack. The exact label mapping is worth a second look against the analytics code before I fix the string.